The banner ad does not follow the match state. It should appear only while the match is paused or after game over, and stay hidden during active play, so that ads never cover the playfield while the player is in control.

Today the Banner component only grabs GoogleAdsManager.googleAdsM and GameManagerIsometric.GManagerI in its setup, and nothing ties banner visibility to pause or game over. I plan to request the banner once at setup and record it as showing. Then each frame I compute whether it should show (GamePause or gameOverState) and call GAM.SetBanner only when that differs from the last state. Sending the state every frame would spam the ads manager, and scattering show/hide calls into the pause, resume and death handlers would spread the rule across several places. One edge to check: with SetBanner starting true, the first Update during play hides the banner. So a banner loaded at start is hidden again within a frame.

The test in MatchFlowTests pins down the sequence through BannerView.ShownCount. In play after a frame it is 0. After clicking PauseButton and a frame it is 1. After ResumeButton it is 0 again. After Hero.ApplyDamage(100) drives gameOverState true within RunUntil's limit of 2, one more frame makes it 1.